The XP-specific appearance (standard icons, tab colours, click sounds) applies only when the OS is detected as exactly Windows XP. Closely related Windows releases of the same generation fall into the "other systems" path and get the wrong icon set and look. They should be treated like XP.

Here the main window fills imageListIcons with the standard icons when EnvironmentLibrary.GetIsWindowsXP() is true, and with the 256-pixel variants otherwise. The comment warns that both branches must keep the same order because toolbar buttons refer to images by index. The same strict XP test drives dialog icons, the IconFactory getter helpers, tab background resets, the click sound, the notify-sound path and the previous-instance user check. So an XP sibling probably gets the non-XP icons and colours.

I'd rather call a distinctly named GetIsWindowsXPOrSibling than quietly widen GetIsWindowsXP. That keeps the broader meaning visible at every call site and leaves a strict check available. Every caller has to switch over together, or the UI ends up half XP and half not. That includes the negated tab-colour checks and the single-instance user logic, which now also runs on siblings. A test should pin the predicate: true for XP and its siblings, false for other versions. It should also confirm both image-list branches still add the same icons in the same order.